Assigning a role to a user on PostgreSQL fails, or leaves the row without timestamps, when the caller does not fill in the created and updated dates. Role assignment should succeed and record the current time whenever those dates are missing.

InsertUserRole builds an INSERT into {0}USER_ROLE for each login ID in dataBaseID and binds every value straight from UserRoleInfo through DAHelper.Bind. When the caller leaves CreatedDate or UpdatedDate unset, null goes into CREATED_DATE and UPDATED_DATE. That probably breaks a NOT NULL constraint, or at best stores a row with no audit times. The same gap exists in the other PostgreSQL insert statements for user-owner, user-warehouse, print control, sys code, app setting and operation, and I am fixing those the same way.

I could stamp DateTime.Now in the business layer, but each caller would have to remember to do it. Instead I wrap both parameters in COALESCE with LOCALTIMESTAMP, so the database fills in its own time only when no value is supplied. Dates that callers pass explicitly are kept. I use LOCALTIMESTAMP rather than NOW() because the columns are probably timestamps without a time zone, though I still need to confirm that. A test should insert a user role with no dates and check that both columns come back non-null, and also check that explicit dates are stored unchanged.